Several local variable names in the lottery scrutiny code are unclear or misspelled. `counterd` does not say what it counts. `qryWaithingLottos` has a typo. The comments that explain the waiting-lottos update repeat that typo. Readers tracing how possible winners are tallied and how undecided bet details are put on hold have to stop and decode these names. I want them renamed to say what they hold. Behaviour, SQL text and transaction handling must stay exactly the same. Similar renames are being done across the sports and lottery controllers.

In the scrutiny loop, `counterd` is incremented once for each entry in `_isPossibleWinner`. Those are the possible winners whose LotteryID and WinnerNumbers match the current detail's LottoId and Numbers. So it is really a count of possible winners, and `possibleWinnerCount` says that. Later, `qryWaithingLottos` gathers a comma-prefixed list of parameter names, one `@lottoN` per distinct lotto key. It is then trimmed with Substring(1) and placed in the IN clause of the Status=3 update. The typo makes it read as "waithing", and the comment about the empty-list case copies the misspelling. I'll rename it to `qryWaitingLottos` and fix the comment too, so searching for the variable name still finds the explanation.

This is a pure rename, so the only risk is missing a use. I have to update every reference inside the method: the increment, the concatenation in the foreach, and the Substring(1) call inside string.Format. I should also check whether `counterd` is read anywhere further down, for example in a log line or a condition. A leftover old name would fail to compile, so the compiler catches it. Renaming anything else in the block, such as `waitingLottos`, is out of scope.

Some existing behaviour stays as it is and should not be "fixed" quietly here. With no lotto keys, the parameter string is empty and Substring(1) throws, which rolls back the transaction, and the comment keeps saying so. The @scrutinyDate parameter and the SQL text are unchanged. A test, if one exists around this method, only needs to confirm that the generated command text and parameters are identical before and after. Building the project is the main check.